Replacing the cycle number in documents is destructive and can go wrong in two ways. The SQL replace works on substrings, so an old cycle number that appears inside a longer grouping value gets replaced in records it was never meant to touch. The operation also goes ahead when nothing was loaded, or when the document list was edited after loading, so the old cycle numbers may not belong to the documents being updated. Only exact matches for the loaded documents should be changed. Otherwise the action should refuse with the existing "documents not loaded" warning.

Today, loading fills listGrouping from SelectGrouping(docList). btnGo_Click then loops over each old value and runs an UPDATE on GoodsAttributes. It uses replace(grouping, @oldGrouping, @NewGrouping) for attributes tied to operations with opertype = 1 in the given documents. Because replace matches substrings, an old value like "12" also rewrites "112" or "120". I want to limit the update to rows whose grouping, once the known prefixes 'Дефект. ', 'Отложенный. ' and 'Брак. ' are removed, equals @oldGrouping exactly. Those prefixes probably mark status and should survive the replacement. The replace() itself stays, so the prefix is kept and only the cycle part changes. I could rewrite the SET clause to rebuild the value, but an exact-match WHERE is the smallest change and is easier to trust.

The guard only checks for listGrouping == null. That never fires, because the field starts out as an empty list. So I'm adding a check for Count == 0. I'm also storing the tbDokList text at load time in a new loadedDocList field and refusing if the textbox differs, which means the user has to reload after editing the list. The comparison is on the raw text, so even a whitespace-only edit forces a reload. That's acceptable for an irreversible operation.

Tests should cover these cases. "12" must not change "112" or "120". A value with one of the prefixes, such as 'Брак. 12', must become 'Брак. <new>'. A run with an empty load must stop, and so must a run after the document list text was changed.